In the arrow-move drag handler, the picker that samples the last event position has the vague name temPicker. The same picker in the angle-translate handler has the same name. Both should get a name that says what they pick, so readers can tell at once that the move delta comes from the previous event's pick.

In the arrow drag path, the code takes the last event position from windowInteractor. It creates a vtkPropPicker called temPicker, picks at LastX and LastY with windowRenderer, and if the pick succeeds, reads q from GetPickPosition. The actor is then moved by the difference between p and q, with a zero z component. The comment already says the delta depends on the pick at the last event position. The name "temPicker" hides that role and could be mistaken for a throwaway or temporary pick. Renaming it to lastPicker ties the variable to GetLastEventPosition and to the comment. The other choice would be to leave the name and add more commentary, but the name itself is the clearer fix.

This is a pure rename. The using scope, the Pick call, the nonzero check and the MoveArrow arguments stay exactly as they are. The angle-translate case with MoveActor uses the same pattern, so it gets the same name for consistency. There is no behavior to test beyond the code building and dragging working as before.